Messages in the in-game notification center can only open things like the reward center. They cannot grant anything directly. We want a message whose action is "Eval" to run the command text in its action parameter when the player taps its action button. For example, tapping it could credit soft coins to the wallet. That lets the server hand out rewards through a plain message.

Today the MenuJobsTests scenario for messages ends by relaunching device A, opening the notification center and checking that the single remaining item starts with "A gift is waiting". In other words, the deleted message stays deleted. The action path the scenario already exercises opens RewardCenterPopup. No message kind runs an arbitrary command. So the notification item's action handling, probably in UIViewNotificationItem or whatever dispatches on the "action" field, needs an "Eval" case that hands "action_param" to the existing command evaluator. I still need to look at how that evaluator is reached from the UI. Reusing the evaluator is better than adding a dedicated "give coins" action, because any future reward becomes data rather than code.

For the test, I extend the same scenario instead of writing a new one. I append a message with id 3 to the device's server/notifications.json, and I clone the existing message's date so it is valid and visible. Its action parameter is Wallet.AddSoft(100, Wallet.CurrencyOrigin.Reward). I record the balance with SoftCoins("A"), then play: open the center, screen, tap m_buttonAction on the "Coins from us" item, and quit. The test must pin down two things. The list holds exactly "A gift is waiting" and "Coins from us", which keeps the deleted-stays-deleted check. It compares only the text before " | ". And the balance rises by exactly 100.